The shared utility namespace that holds the generic TSingleton helper is moving to a new name, xGameUtility, and the UI scripts still reach their singletons through the old selneRoUtility prefix. In the hero list panel, that covers the UserData listener hookup and unhook, the store item lookup, the character data lookup and the ownership check. These references have to point at the new namespace so the project keeps compiling and the panel keeps loading heroes and reacting to hero updates as it does now.

The hero list panel reaches every manager through fully qualified calls like selneRoUtility.TSingleton<UserData>.GetInstance(). It uses this to register and remove the "UPDATE_USER_HERO" listener, to fetch sorted store items from GameStoreDataManager, to look up DynamicCharactorData per item, and to search CanUseHeroList in _CheckIsOwn. The utility namespace is being renamed to xGameUtility, so these qualified references will stop resolving once the old name is gone.

The fix is a plain rename of the prefix at each call site. The singleton types, the GetInstance calls and the method names all stay the same. I could shorten the calls with a using directive, but the file already writes the namespace out at each call, so I keep that form and only swap the name. That keeps the edit mechanical and easy to review. I am not touching behaviour here. _CheckIsOwn still does a linear Find for every comparison during sorting, which is a separate concern. The selneRo.Project namespaces used elsewhere are a different root and are not part of this rename.

The same rename has to happen everywhere TSingleton is reached through the old name. That includes fully qualified call sites in other UI scripts, such as the gem item, the inscription store item and the store price logic. It also includes using directives that import selneRoUtility. A project-wide search for the old prefix should come back empty afterwards. There is little to unit test. A successful build is the main check, plus a quick run to confirm the panel still lists heroes, marks owned ones, and refreshes on UPDATE_USER_HERO without leaving a stale listener after removal.